The second piping-create context panel cannot yet be built over the command's setting panels. It needs to take the size, height, condition, up/down, angle, insulation/flow and layer panels, fill each of its controls from the panel it mirrors, and only then start writing the user's changes back. It also has to follow the angle panel's bend enabled state. Today, tearing the panel down unhooks it only from the layer panel. Every shared panel that outlives it, including the angle panel, must stop calling into a disposed context panel.

Right now the only lifecycle code I have in this part of the class is DestroyFormContext. It removes the layer combo box's MaskStateChanged subscription to the shared layer panel when layerPanel and layerComboBox are both set. Nothing builds the panel from the command's child panels, so nothing links it to the angle setting panel. The angle panel raises BendEnabledChanged, SlopeChanged and BendTextChanged, and it lives as long as the command, not the context panel.

I'll add a constructor that takes each setting panel plus the layer panel, the timing flag and the pipe kind. The timing flag is true when only the start type change is active (clickMode 1). The constructor stores all of them, reads PlanMode from the application, and runs the setup helpers for settings, size, parts subset, height, up/down, angle, insulation and flow, alignment and general settings. I should confirm each of those helpers already exists with the signature I expect. eventStarted stays false during all of this, so the change handlers don't push half-filled values back into the shared panels, and it becomes true only at the very end. The kubun combo gets its items from the "LayerKubun" value list. That list may be missing, so I guard against null. ValueList probably comes from ValleLia.Tools, which means adding that using.

For the structure I'm copying the pattern the new child panels use: an initialized flag inside try/finally that calls base.Dispose(true) if anything throws. A half-built control then doesn't keep handles or subscriptions alive. Setting comboBoxKubun.Selected would fire its change handler and write LayerKubun straight back, so I wrap it in noEventKubunSelectedChanged. The mapping has to match comboBoxKubun_SelectedChanged: index 0 means LayerKubun true, index 1 means false. SetupLayerControls(true) is where MaskStateChanged gets subscribed, and it should happen exactly once so DestroyFormContext's single removal balances it.

The angle panel may be null, for instance when a command variant doesn't supply it. So both the subscription to BendEnabledChanged in the constructor and the unsubscription in DestroyFormContext are guarded. I subscribe after the setup calls, so the initial fill doesn't trigger the handler. The handler AngleSettingPanel_BendEnabledChanged has to exist and probably should respect eventStarted too; I need to check that. DestroyFormContext's summary is updated to cover all shared panels rather than only the layer one.

Tests should pin down several things. Constructing with a null angle panel and with a missing LayerKubun list must not throw. The kubun selection must reflect LayerKubun without writing it back. After DestroyFormContext, toggling the angle panel's bend enabled state or the layer mask must not reach the context panel. A failure inside setup must leave the control disposed rather than half alive.